Registering a script whose name already exists under a different package type is silently skipped, so the second type never gets its own entry. Cleanup also deletes failed tasks even when failed tasks are not supposed to be moved, and it reports success if only the last deletion succeeded. Both should behave as intended.

AddScript looks up MP_SCRIPTNAME by ScriptName alone and returns true on any match. A script registered under one PACKAGE_TYPE therefore blocks registering the same name under another type, and no row is inserted. I'll add the package type to the existence check, using the same int cast the INSERT already uses, so the lookup matches the key actually being inserted. Name alone is not enough to tell the two entries apart.

In the task cleanup loop, the guard `!(!MoveFailedTasks && iStatus != FAILED) || iStatus == DONE` reduces to MoveFailedTasks, FAILED, or DONE. So failed tasks are deleted even when MoveFailedTasks is false, which is probably backwards. The intended rule reads as: delete when MoveFailedTasks is on, otherwise only DONE. Also, `status = DeleteTask(idn)` overwrites the result on every pass, so an earlier failed delete is hidden if a later one succeeds. Writing `DeleteTask(idn) && status` keeps any failure while still calling DeleteTask each time. Tests should pin down three things: with MoveFailedTasks off, a FAILED task survives cleanup; one failed deletion in the middle of the loop makes the overall result false; and the same script name under two types produces two rows.